The purchases-by-supplier report code uses throwaway local names that make it harder to read and maintain. In the account lookup setup, the grid view is held in a variable called `v1`. In the report-loading routine, the from and to dates are `d1` and `d2`. Anyone reading the date-range check or the repository call has to trace back to see which date is which, and that is easy to get wrong. I want these locals to have descriptive names, and the form's behaviour must stay exactly the same.

The lookup setup on `LkpAcc` calls `PopulateViewColumns`, then casts `LkpAcc.Properties.View` to a `GridView` and stores it in `v1`. If the cast succeeds, it goes through a fixed set of columns. Each column is null-checked. `AccID`, `ParentAccID`, `AccType`, `IsLeaf`, `IsActive` and `LastEditDateTime` are hidden, and captions are set on `AccCode`, `AccName`, `IsDefault` and `Ename`. The name `v1` says nothing about what the object is. A reader skimming ten lines of `v1.Columns[...]` has to look back up to the cast to learn it is the lookup's popup view.

The report-loading routine takes `TxtDateFrom.DateTime.Date` and `TxtDateTo.DateTime.Date` into `d1` and `d2`. It warns and returns if `d2 < d1`, and later passes `d1, d2` to `repo.GetPurchasesBySupplier` inside `Task.Run`. The order of those arguments matters. With names like `d1` and `d2`, a swapped call or an inverted comparison would look just as plausible as the correct one. This is the part I care about most.

I'll rename `v1` to `lookupView`. It says what the object is without repeating the DevExpress type name. I'll rename `d1` and `d2` to `fromDate` and `toDate`, which match the text boxes they come from. Then the check reads "if toDate < fromDate", which plainly means the range is reversed. The repository call reads `GetPurchasesBySupplier(fromDate, toDate, supplierID)`, and that can be checked against the parameter order at a glance.

I'm deliberately not doing more. The repeated `if (x.Columns["..."] != null)` pattern could become a small helper or a loop over a table of column settings, but that changes structure, and this is meant to be a pure rename. The same goes for other short names nearby, such as `dt`, `ct` and `view`. `dt` is conventional for a DataTable and `ct` for a cancellation token, so I'll leave them. The comments about `PopulateViewColumns` needing to run after DataSource and ValueMember, and about the early return still reaching the finally block, still hold, so they stay as they are.

Edge cases are only about the rename being complete and correct. Every use of each old name has to be replaced. `d1` and `d2` are captured by the `Task.Run` lambda, so that closure must use the new names too. I also need to check that `fromDate`, `toDate` and `lookupView` don't clash with existing fields or locals in the same scope. A clash would either fail to compile or, worse for a field, silently shadow it. No other file refers to these locals, so nothing outside this file should need updating.

Since nothing should change in behaviour, a test would pin down what already happens. Choosing a to-date earlier than the from-date should still show the warning and never reach the repository. A valid range should pass the from-date first and the to-date second, both with the time of day dropped. The account lookup should still hide and caption the same columns, and should not throw when a column is missing from the lookup table.